On Mono, clicking or double-clicking the plu grid in the employee sales lookup form throws when the view has no rows, for example for a location without sales. The grid should simply ignore the click on an empty list, as it does on .NET.

Today grdPlu_Click, which also handles CurrentCellChanged, and grdPlu_DoubleClick guard only on grdPlu.CurrentRowIndex <> -1. On .NET that index is -1 when the grid has no current row. Mono instead keeps it at 0 on an empty view. Click therefore calls grdPlu.Select(0) on a row that does not exist, and double-click goes on to Asigna_campos and Close with nothing to copy. The grid is bound to davPlu, so davPlu.Count > 0 tells me directly whether a row exists. I add that condition with AndAlso and keep the -1 check, so the .NET behaviour and short-circuiting stay the same.

I considered clamping the index or catching the exception. A count check is clearer and matches the sibling mail lookup forms, which get the same guard on grdGpo, grdPrv and grdCli. A test should choose a location without sales, click grdPlu on the empty grid, and confirm that nothing throws and the form still closes normally.